When a user closes a Word document opened through our Office helper and answers "No" to the save prompt, Word can ask again or the close misbehaves. The "No" answer should be respected: the document closes without saving and Word quits cleanly.

In the wordApp_DocumentBeforeClose handler, a DialogResult.No answer currently calls oDocumentWord.Close with all three arguments missing, then hides wordApp, pumps DoEvents and quits. Calling Close from inside the handler probably makes Word raise DocumentBeforeClose again while our handler is still subscribed, so the prompt logic runs a second time. Also, with SaveChanges left missing, Word is free to apply its own save behaviour instead of honouring the user's "No". The fix is to unhook the handler from wordApp.DocumentBeforeClose before closing and to pass wdDoNotSaveChanges explicitly as the first argument.

I unsubscribe rather than adding a reentrancy flag because Word quits right after this, so the handler is not needed again. Whether the Yes branch has the same reentrancy problem still needs a look. A test should pin down that choosing No closes the document unsaved, with the prompt shown only once, and that Word quits.